The discovery code hard-codes values that are defined elsewhere in the mod: the number of contract tiers (the literal 8, and 7 for the highest tier) and the notice item's prefab name as a string literal. If the tier count or the prefab name ever changes, discovery silently drifts out of step with the rest of the mod. It should instead follow the single shared definitions.

In Discovery, the per-health table is built with a loop from tier 0 while t is below 8, and each discovered creature's value is found by capping its tier at 7 with Math.Min before looking it up in perHealth. Those two literals have to agree with each other and with however many tiers Contracts really uses. If they drift, the lookup can throw or misprice creatures. Gatherable also compares item.name against the literal "quaririx_questheim_notice" so the notice is never asked for. The same project is already moving such literals to shared constants: Board.PrefabName, HandIn.KeyPouch, CustomQuests.SyncKey, Board.Slots, and NoticeItem.PrefabName at the repoint call in the plugin setup. Discovery is one of the places that still needs the same treatment.

I'll make the loop bound and the cap use Contracts.Tiers, with the cap at Contracts.Tiers - 1 so they always agree. I'll also compare against NoticeItem.PrefabName. I still need to check that Contracts.Tiers is 8, so the behaviour doesn't change. The comment about perHealth holding tiers 0 to 7 hard-codes the range as well, so it should be reworded or checked. A test should pin that a creature above the top tier uses the top tier's rate, that every tier up to Tiers - 1 has a perHealth entry, and that the notice item is still excluded from gatherables.